A multi-step drag command (press on one object, pass over several, release on the last) should look like a single continuous finger gesture to the game's touch layer. At the moment each hop is reported as a separate, unrelated drag. Moving a selected item across several tiles can therefore pan the camera or misplace the item. A drag on empty grass with nothing selected should still pan.

Pointer.Drag presses on the first object, steps one frame, and then moves onto each following object, stepping a frame per move, before it releases. For button 0, each move calls EasyTouch.RaiseDrag(objects[0], from, current). The from value is the mouse position just before that move. So EasyTouch sees a series of independent two-point drags, each anchored on the first object, with no start or end of one gesture. That is probably why a three-tile drag of a selected rose does not behave like one finger sliding along. The game's handlers likely act on the start, move and end phases, and they cannot tell the hops apart from fresh gestures.

I'll make it one gesture instead. I raise a drag start on objects[0] at the press point after the first step. Then I raise a plain drag with only the current position after each move. Last, I raise a drag end once the button is up. Button 1 keeps sending no touch events at all. I still need to check that EasyTouch provides or gets RaiseDragStart, a position-only RaiseDrag and RaiseDragEnd. The store test should drag rose1 over three tiles and check it lands on (18 16) while the camera barely moves, and that the selection panel and the scenery are still on screen. It should also check that a drag on the grass with nothing selected pans the camera by more than that margin.